Two tests in this suite need attention. The market colour fixture says which colours exist but not where or when each one is used, so anything that needs a colour's usage and years has nothing to work with. Separately, the test that the account login refuses an empty account name relies on a full page request and on the wording of the reply, which makes it fragile. Both should test the actual behaviour directly.

Today the one-time market setup only runs the MarketColours.sql script and then sets _marketLoaded. That script gives us the colours but no [ColorSource] row, so colour 2001 is never tied to usage 2002 or to a span of years. I want one source row whose first and last years match the market's dates, 1 January 2019 to 31 December 2021. I'll add it with a parameterised SqlCommand on the MixLogicConfigConnectionString right after the script, not inside the script. Passing real DateTime values avoids date literal formats. It also probably leaves the shared script alone for anything else that loads it. The insert stays inside the _marketLoaded guard, so it runs once. A second run would collide on ColorSourceId 2001.

The empty-name login test calls Shop.Request on pb_login.cli with a blank loginname and loginpassword. It then checks that the reply contains "lblLogin" and not "HTTP-REDIRECT". So it is really testing page markup and redirect text, and it breaks whenever rendering changes. The thing that matters is the postback's check of the posted name and password. I'll assert that AccountLogin.App.Login.AccountOk("", "") returns false. I'll keep getting Shop.Account, with no AccountNumber set, so the test still runs in the state it describes. The test should pin down that an empty name and password are refused.